The retry loop around the file operation uses a counter named `nasmrti`, whose meaning is unclear and hard to follow next to the `pokusu` constant. Please give the counter a name that plainly says it counts attempts. How the retry logic behaves should not change.

The loop counter starts at 1 and runs while it is below `pokusu`. The counter is read in three places. The last-attempt check rethrows any IOException when the counter plus one equals `pokusu`. The lock-violation branch sleeps `100 * (1 << counter)` milliseconds before continuing. The name `nasmrti` does not describe any of this, and a reader has to work out from the loop header that it is the attempt number. Renaming it to `pokus` makes it read naturally next to `pokusu`.

This is a rename only. I change all three uses together so that the loop bounds, the rethrow condition and the backoff shift stay exactly as they are. The surrounding comments already describe the counter's range and the delays, so they need no edits. Because nothing observable changes, existing tests should pass as they are. I'll build to confirm that no stray reference to the old name remains inside the loop body.